The business-day start offset lookup ignores a weekday's cached row during the last five days before its EndDate. Search dates in that window fall through to a later row, or to 0 (midnight). A row should apply through and including its EndDate.

FindMinutes walks the cached entries for the search date's weekday. It keeps only those where dtSearch.Date is on or before EndDate.Date.AddDays(-5), and the earliest qualifying EndDate wins. So a row ending on the 20th only covers searches up to the 15th. From the 16th on, the lookup moves to some later row or returns 0, which means midnight. That is an off-by-five cutoff with no clear reason, and the summary comment at the top of the method repeats the same "five days later" rule. I'll compare the search date straight against EndDate.Date and keep the comparison inclusive. That matches what EndDate means, and it leaves the earliest-EndDate selection and the 0 fallback as they are.

Both comments need rewriting: the method summary, and the worked example, which becomes "the 20th qualifies through the 20th but not the 21st". A test should cover the boundary. A search on the EndDate itself should use that row. The day after should fall to the next row or to 0. A date just inside the old five-day gap should now pick the nearer row.